The rich text editor toolbar no longer compiles. Its reference to the common UI control language keys is ambiguous, and its call to insert the drawing-board image uses a parameter the editor's insert method does not have. The toolbar should build and insert the drawing as before.

RichToolBar declares CommonLanguageKeys with a namespace-relative Language.StringKey and Language.LanguageFactory. Sibling controls have the same problem, so a bare Language qualifier probably now binds to a different namespace or type. I will qualify the name in full from global::RalmeNix.CommonUIControl.Language. That is the same fix ResourcePropertyControl gets, and no new using alias can shadow it. A using directive would not help, because it could collide again.

The drawing-board branch calls Editor.mainRTB.InsertImage with onlyInsertImage: true, but the InsertImage signature has strImagePath, tag, textBox, type and bReload. I am making tag and textBox optional there, which lets this call pass only the path, dataSrc and named arguments. I will express "only insert the image" as bReload: false. I still need to check what InsertImage does when textBox is null, and that skipping the reload matches the old intent. A test should confirm the project builds and that inserting a drawing places the image tagged with dataSrc.